Two small marshalling mismatches in the ImGui interop wrapper need fixing. First, the string drag-and-drop payload helper reports a byte size that does not match how the string is actually sent. It counts UTF-16 bytes while the string goes over as ANSI, and it leaves out the terminating zero. As a result, drop targets read a wrong length. Second, the long overload of InputScalar defaults its format to an empty string, while its sibling overload defaults to no format at all. Both should behave consistently and transfer exactly what the native side expects.

Today the string overload of SetDragDropPayload passes Encoding.Unicode.GetByteCount(payload) as the size. The native import takes the payload as a plain string with no MarshalAs, so it goes over with the default ANSI conversion. For ASCII text that is one byte per char, so the declared size is about twice the real buffer, and the native copy probably reads past the marshalled bytes. The size also has no room for the terminating zero. A receiver that treats the payload as a C string therefore cannot count on it being terminated within the declared length.

I'll compute the size with Encoding.Default, which is the encoding the default ANSI marshalling follows, and add one for the zero. I'm not switching the import to UTF-16 or UTF-8, because that would change what existing drop targets decode. The doc comment above the helper has to change too, so it describes the new pairing and keeps warning that size and encoding must move together. Edge cases include an empty payload, which now reports one byte, the zero alone, and chars outside the ANSI code page, which turn into a single replacement byte, so the count still matches.

For the long InputScalar overload, a default format of "" probably makes the native side print nothing instead of falling back to its default. The ulong overload already uses null, so I'll match it.

A test should check that the declared size equals the ANSI byte length plus one, for both an ASCII string and an empty one.